The loop that compares a cable's plugs against the matching plug strip descriptor is hard to read because its names mislead. A flag called "exactlyTheSamePins" is actually set when the pins do not match, and the loop counter and bound are named as if they counted pins when they index plugs. One local is also misspelled "pinct". Anyone reading or reviewing the check can easily take the logic backwards. The names should say what the values mean, and the check's behaviour and the console message it prints should stay exactly as they are.

Right now the method builds plugsInRealOrder and takes the smaller of its count and the descriptor's plug count as the bound. It then walks the plugs by index and pairs each one with the descriptor plug at the same index. For each pin it looks for the target in plugDescriptor.TargetPlugs with a case-insensitive compare. If the target is found, it continues. If not, or if the else branch is taken, it sets exactlyTheSamePins to true and breaks out. The outer loop stops once that flag is set, and after the loop a true flag prints cableInternalConnectionsAreNotTheSameString. So the flag really means "a difference was found", which is the opposite of what its name says. That inversion is the real hazard, because someone could "fix" the condition and break the check.

I'll rename the flag to pinsDiffer. The counter becomes plugIndex and its bound becomes plugCount, since both index into plugsInRealOrder and exactlyTheSamePlugStripDescriptor.Plugs. The Find result wasIt becomes matchingTarget. Another option would be to keep a positive name like pinsMatch, start it at true and flip every assignment and test. I'm not doing that, because it changes the logic in several places. A pure rename keeps each true/false value and branch exactly as it is, so it can't change behaviour. The neighbouring comments already describe plug-by-index pairing and the early stop, so they fit the new names as they stand.

All the affected names are locals inside this method, so nothing outside it needs to change. Other files get similar cleanups: LoggingInitializer.Iniatilize is being renamed to Initialize, and its one caller there is updated. I should still search for any other callers of that public method.

A test should show that the result is unchanged. A cable whose targets are all listed in the descriptor gives no message. A missing target gives exactly one message, even when several plugs differ. A pin that goes through the else branch also gives the message. Case differences in plug numbers still count as a match. It's also worth checking a strip with more plugs than the descriptor: only the first plugCount plugs are compared.